When the application runs under Mono instead of the regular .NET Framework, entering a licence always fails. Verifying the licence signature depends on the framework's ECDsa support, and on Mono that support is not implemented, so even a valid licence is refused there. Valid licences should be accepted under Mono exactly as they are on Windows, and anything the normal runtime refuses should still be refused. Users on Mono-based setups currently cannot activate the product at all, so this matters.

The verification path in LicenseService splits the token, decodes the payload, and builds an ECDsa instance with ECDsa.Create() to check the P-256 signature with SHA-256 before deserializing the payload. On Mono, ECDsa.Create() throws NotImplementedException. That exception ends up in the general failure handling, which probably surfaces as the usual "Lizenzsignatur, Produkt, Laufzeit oder PC-Zuordnung ist ungültig." message, so the user cannot tell it is a runtime gap rather than a bad licence.

I want the framework path to stay the first choice wherever it works. I'll move the existing ECDsa code unchanged into its own helper, VerifyWithFramework, and call it from a small wrapper, VerifyP256. The wrapper catches only NotImplementedException and falls back to BouncyCastle. BouncyCastle's "SHA-256withPLAIN-ECDSA" signer checks the same raw r||s signature over the same message bytes, and it can read the public key straight from the DER bytes. I considered always using BouncyCastle instead. That would give one code path, but it would change behaviour on the platform that already works. Catching broader exception types would risk hiding real failures, so the fallback stays tied to the one known Mono symptom. Anything else, including a signature that does not verify, still ends in the existing CryptographicException path. The check on the token parts and everything after the signature check stay as they are. I still need to confirm that the main project references BouncyCastle, not only the tests.

For tests, I don't want to depend on the product's key. A test can generate a P-256 key pair with BouncyCastle, export the public key as PEM, and sign payloads. It should pin down that an unchanged token for the right machine and time window is accepted with the correct fields. It should also pin down that a swapped payload, a signature with one flipped bit, and a token for another machine are all refused with the same message. Run under Mono, the same test covers the fallback path.